The asset validity check for a bundle of game event types reports a bundle as valid even when some slots are empty or point to entries with no event type. A bundle should count as valid only when every entry actually resolves to an event type. Otherwise broken bundles pass validation unnoticed.

Right now IsAssetValid returns true when _bundledGameEventTypes is non-null and GetEventTypes().Length equals _bundledGameEventTypes.Length. The existing comment admits that the length comparison only repeats the array size. So the check really just asks whether the array is serialized. A null slot, or an entry whose GetEventType() returns null, still passes. That defeats the point of a validity check, because broken bundles look fine to whatever relies on it.

I'll keep the null check on the array and then walk every slot. The method fails if a slot is null or if its GetEventType() returns null. I won't lean on GetEventTypes() for this: its handling of null entries needs a look, and the length comparison tells me nothing anyway. Checking each slot directly is explicit and doesn't allocate. An empty array still counts as valid, and I'm keeping that on purpose. Tests should cover a null array, an empty array, a null slot, a slot that resolves to no event type, and a fully populated bundle.